Capturing and restoring a stage draft on the object engraving property panel handles the wrong field as page-owned. The page's own explicit Passes flag leaks into the per-stage overrides and gets replaced on restore, while the Interval override is dropped. Passes should survive the round trip, and Interval should be captured.

Right now the snapshot builds `overrides` from `page._ExplicitGeneralDraft` with `ObjectProcessField.Interval` masked out. Restore keeps only the page's current Interval bit and ORs in the snapshot's `Explicit` and `DirtyFields`. The field this panel actually treats as page-level is Passes. The reset path keeps the Passes flag, and the passes journal writes `_Values[ObjectProcessField.Passes]` back separately. So the stage snapshot carries the passes flag it should not carry, and a restore overwrites the page's own Passes bit with whatever the stage had. Interval, which is a normal stage field, is never captured, so an explicit Interval override is lost.

I am swapping the mask to `ObjectProcessField.Passes` in both places so that capture and restore stay symmetric. I could instead drop the special case and rely on the passes journal's `|= _explicitPasses`. But that only runs when `_passesEdited` is set, so an unedited explicit passes flag would still be lost. The comments around these lines still mention Interval and probably need a look. A test should set explicit Passes and Interval, capture, change both, then restore. It should check that Passes keeps the page's current bit and Interval comes back from the snapshot.